Server notices currently pop up while the player is still on the start screen, and pressing Start there resumes time underneath the open notice. Notices should appear only once play has actually begun, and only once per session, so nothing runs behind them.

Right now CallNotifi is called at the end of the setup that fills the orb and diamond labels and sets up the AdMob bottom banner. That runs while the start screen is still up. A notice can therefore open there, and the Start button would probably set time running again while the notice is still on screen. I don't want to tie the call to one particular Start or intro path, because the tutorial and intro can be skipped. The state that means "play has begun" is already in Update: it returns early while _gamePuase is set. So I'll ask for notices on the first Update that gets past that pause check, and guard it with a new _noticeAsked flag so it fires only once.

The check has to come before the idle-timer work on _clickMN._timer, but after the pause return. That way a paused tutorial or intro delays the notice instead of triggering it. A test should start a new player, skip the tutorial and intro, and start play. It should then see _NoticePopUp appear only after play is running, and be able to close it with CloseNotice.